Presets taken from the navigator with Values or NameValues content do not restore anything when passed back to SetToUIPreset. Their item names are not the local dotted names, so no UI item is found. Presets should restore regardless of which content selection produced them.

Today SetToUIPreset builds a map of local UIs with PersistorContent.Default and looks each preset name up only in that map. That works for presets from GetUIPreset with default content, or from UIPreset.SetUINames, because both use the local dotted names. A preset taken with Values or NameValues content names its entries differently: by the item's place or by its own name. Every lookup then misses, and nothing is set. I add two fallbacks. First I look the name up in a second map built with a Values content selection. That map is probably keyed by place. If that also misses, I scan the default map's values for an IUIData whose Name matches. The order keeps dotted names first, so existing presets behave as before.

When own names are duplicated, the scan takes the last match. That is an ambiguity I accept for now. The test should loop over both NameValues and Values. For each, it takes a preset, zeroes the items, restores the preset, and checks that the values come back.